When the configuration save fails after a batch has been moved to its automatic step, the timer pass stops and that batch never gets a change monitor, so it sits unwatched. Monitors that give up after their retries also stay in the active list forever. A failed save should be logged and the batch still monitored, and monitors that gave up should be cleaned out like finished ones.

In the timer tick, once a batch is rescheduled to tomorrow, the code calls Configuration.Settings.WriteConfigurationSettings. If that returns false, it logs the exception and returns, so cm.Start() and the add to _changeMonitorList are skipped. The batch has already moved to the automatic step by then, so the early return leaves it unmonitored and also skips any later batches in the same pass. I'll keep the logging and drop the return, letting the monitor start and be added anyway. A save failure is worth noting, but it shouldn't cost us the monitoring. One edge case is that the rescheduled start lives only in memory if the save fails. A restart would then see the old date, but that is no worse than today's behaviour.

The cleanup at the top of the tick removes monitors by IsDone. Monitors that give up after retries currently never set IsDone, so the monitor class also has to set it on that path. I'll update the comment to match. Tests should pin down that a failed save still yields an active monitor, and that a monitor that gave up is removed on the next tick.